In the online banking module, a local variable is named `currentClaimsTarget` even though it holds a general banking `Target`. The context-change handler also takes a roundabout route to storing the target. Tidy both up so the code reads clearly, with no change in behaviour.

Two spots read worse than they should. The first loops over `contextService.TargetContexts`, keeps the last `ContextData` cast to `Target`, and passes it to `DisplayOnlineBankingApplication`. Its variable, `currentClaimsTarget`, suggests a claims domain that doesn't fit this module. I'm renaming it to `currentTarget`. The loop semantics stay the same: only the last context wins, and with no contexts null is passed through, as the existing comment describes.

The second is `OnTargetContextChange`. It declares a `target` initialised to null, assigns the cast to it, and then copies it into `lastTarget`. I'll assign the cast straight to `lastTarget`. The cast still happens, so a non-Target `ContextData` still throws and null still passes, which is what the comment there says.

Both are local changes, so nothing outside this file needs touching. A test, if one is wanted, should confirm that `lastTarget` reflects the event's data and that the display call gets the last registered context.